The interface declares the indexed read-only property strMessageWindowData as a C# indexer. That misrepresents it: it is a named parameterized COM property. The implementing class and callers need it exposed under its own name, so every interface that has it should present it that way.

Right now the interface declares strMessageWindowData as an indexer (this[ref short intIndex]) renamed through IndexerName. C# callers therefore reach it as obj[ref idx] and never use the name. The new class member is get_strMessageWindowData with SpecialName and a BStr return, so the interface should match it with an explicit getter method: same DispId 0x68030004, InternalCall, SpecialName, BStr marshalling, and the index still [In, Out] ref short. I prefer this to keeping the indexer. C# can't declare a named indexed property, and a single default indexer doesn't fit a type with several indexed properties.

Callers that use the indexer syntax need to move to get_strMessageWindowData(ref idx). I'll search the project for them. A test should resolve the method through reflection and check its DispId, SpecialName, and the by-ref short parameter. It should also check that no indexer remains.